The main form's code still names many of its controls and one status helper after the old RWC branding: the model label, the connection group, the FUOTA test button and tab, the usage-template and mode combo boxes, and the instrument control panel. We want these identifiers to follow the DORRIBEX naming across every file of the form, so the code matches the product name. Behaviour must not change. The model strings read from the instrument, such as 5021P and 5020A, must still be matched as they are now. Unused namespace imports in this file should also go.

Right now this file refers to the form's controls by RWC-based names. The model label is LB_RWC5020x, and invisable_items_ato_rwc, set_bt_run_mac_script_en and the startup code read it repeatedly. The connection group is GRB_RWC_CON. The FUOTA run button is BT_RUN_FUOTA_RWC_TEST. The other controls are CB_RWC5020A_USAGE_TEMPLATE, CB_RWC5020_MODE, PN_RWC5020A_CONTROL, LB_RWC2010A_STAT and the tab TAB_UTIL_FUOTA_RWC. The helper system_setup_rwc5020_stat_uncon is called three times during form setup. None of this is wrong in behaviour. The names just carry branding the product no longer uses, and that branding appears in every partial file of the form.

The fix is a pure identifier rename to DORRIBEX equivalents. The control names live in the designer-generated part of the form, so the designer file and every partial file that touches these controls have to be renamed together, or the build breaks. The same applies to the other partial files. They also use the template combo box, the FUOTA button and tab, the model label's back colour, the title-bar panels, BT_SHOW_RWC_RMT_TEMPLATE and PN_UTIL_RWC_CTRL, and the scripter field rwc_ctrl_cmdr, which becomes dorribex_ctrl_cmdr. The comments that mention LB_RWC5020x by name get the new name too, so they keep pointing at something real.

I am deliberately not touching string literals. Checks like Contains("5021P"), Contains("5020A"), Contains("5020M") and Contains("RWC5021P") compare against text that describes the connected instrument's model. LB_SERIAL is checked against "RWC5020B" and similar strings. Renaming any of these would silently change which models enable which buttons. I am also keeping the rwc helper object and its members, such as rwc.gRWC5020_IsConnected, rwc.ENABLE_GW_AUTO and rwc.MSG_RWC502x_NOT_CONNECTED. The same goes for method names like invisable_items_ato_rwc, verify_rwc_cmd_2 and event handlers such as PN_CLOSE_RWC_CTRL_Click. Renaming those belongs to a wider pass, and handler names probably need matching designer wiring. Limiting this to controls and the one status helper keeps the change mechanical and easy to review.

One spot needs care: the startup code sets SelectedIndex on the renamed combo boxes, which raises selection-changed events. If any handler is still bound under the old control name in the designer, the build would break, so I need to check those bindings still line up. The order of calls in invisable_items_ato_rwc also has to stay as it is. The controlDUTGWToolStripMenuItem line reads BT_PERF_GW_AUTO_TEST.Enabled, which is set just before it.

The usings for CefSharp.DevTools.Page, System.Configuration.Install and System.Net.Http appear unused in this file. Usings are per file, so dropping them can only affect this file. The compiler will confirm whether any type from those namespaces was actually needed here. It is probably worth making sure dropping CefSharp.DevTools.Page does not change how an unqualified type name resolves, though I expect it simply removes clutter.

To verify, the solution should build cleanly with no leftover references to the old control names. At runtime the model-dependent behaviour should be identical. A label containing 5020A disables and unchecks the frequency tolerance box. A label containing 5021P hides PN_NST_SA_FREQ, TB_AGC_STAT, the 2010A status label and PN_2020_IMG. The screen-capture menu item stays hidden for 5020M or RWC5021P text. The FUOTA button text resets to "START TEST" and the FUOTA config group box ends up on the renamed tab at startup.